The Table Difference editor form no longer matches the runtime configuration it edits. It still expects check options that compare a column to another input or to a fixed value, and an error-flow output type. The runtime only offers key, compare, use old and use new, so the form is out of step and probably does not build. The form should work against the current configuration: the CheckInput and Value cells stay locked at 0, every output flow can be picked on the output-columns tab, and the tab description still updates when the user switches tabs.

Right now the output-columns grid decides whether the CheckInput and Value cells can be edited by casting cell 1 to TableDifference.Configuration.CheckOptionType. CheckInput is editable only for CompareToInput, and Value only for ValueComparison. The CellEndEdit handler on column 1 does the matching cleanup: it zeroes cell 2 unless the option is CompareToInput, and cell 3 unless it is ValueComparison. The output combo on the columns tab skips any flow whose Type is OutputType.ErrorFlow. The runtime's check options are key, compare, use old and use new, so none of them is CompareToInput or ValueComparison. These references point at members the runtime model no longer offers, and that is probably what keeps the form from building. I'll confirm in the configuration types that ErrorFlow has gone as well, since the filter depends on it.

I could add the two options back to the enum just to please the form. That would offer choices that the runtime cannot carry out, so I'd rather fit the UI to the runtime. With no option that uses those two cells, the rule is simple. The cell-entry logic sets cells 2 and 3 to ReadOnly every time. The column-1 end-edit handler always writes 0 into both cells and no longer reads or casts the check value. Dropping that cast also means a stray or null value in cell 1 can't throw from the handler any more. The column definitions still set ReadOnly = false on the CheckInput and Value columns, but the per-cell lock applied on entry covers that. I'll leave the columns and their fill weights as they are so the layout stays the same.

All flows in configuration.OutputFlows now go into comboBoxOutput with no filter. If error flows still exist in some form, I need to check that listing them is acceptable. If they are gone entirely, the loop is simply correct.

The tab-change handler sets the description by reaching through Controls["splitContainer1"].Controls["labelDescription"]. That string lookup breaks silently, or throws on a null, if the base form's layout changes. Setting it through the base form's description property, DescriptionHeader, is sturdier. I need to make sure BaseForm exposes that property and that it updates the same label.

The using alias Res has the same name as the WelreRio.SqlServer.SSIS.Res namespace, and it is declared inside WelreRio.SqlServer.SSIS. That name collision is at best confusing and probably a compile conflict. I'll rename the alias to TableDifferenceRes and update every use. That covers the base constructor's icon and input description, the header texts (Name, Check, CheckInput, Value, Message, Description, Enabled, Type, Limit) and the five tab descriptions. No resource keys change.

For testing, opening the editor on an existing component should show every output flow in the combo. Picking any check option in the grid should leave CheckInput and Value at 0, and typing into those cells should not be possible. Switching between the five tabs should show the matching description text. It is also worth loading a saved package whose rows held non-zero CheckInput or Value. That checks the values don't cause a grid data error, and it shows what happens once the check column is edited, when both are reset to 0.